Elastic eases break when they are given an amplitude whose magnitude is below 1. ElasticEaseIn, ElasticEaseOut and ElasticEaseInOut all derive their phase shift from asin(1 / amplitude). Any amplitude between -1 and 1 pushes that argument past 1, so the ease returns NaN and a tweened value becomes NaN. This happens whether the amplitude is passed to the constructor or set later through the property. Such an amplitude should instead behave exactly like an amplitude of 1, so that callers always get a usable animation.

All three elastic classes store the amplitude exactly as given, in both the constructor and the Amplitude setter. Right after storing it, each computes _curve as _frequency / DoublePi × Asin(1 / _amplitude). When the amplitude's magnitude is under 1, 1 / _amplitude lies outside [-1, 1], so Asin yields NaN. That NaN reaches _curve and then every eased value. The doc comment on _curve even records this, saying such an amplitude "gives NaN". An amplitude of exactly 0 fails the same way, because 1 / 0 is infinity and Asin of infinity is also NaN.

I could guard the Asin argument instead, for example by clamping 1 / _amplitude into range. That would fix _curve but leave a sub-1 _amplitude in the field, and the ease math that multiplies by the amplitude would then use a value inconsistent with the phase. I would rather normalise the stored amplitude itself: if System.Math.Abs(value) < 1, store 1. Then the getter reports what is actually used, and every later computation sees a sane value. The comparison is strict, so -1 and 1 pass through unchanged, and Asin(-1) and Asin(1) are finite. Negative amplitudes of magnitude 1 or more also stay as they are, since their reciprocal is in range. A NaN amplitude fails the < 1 test and passes through untouched. I am not handling that here.

The same expression appears in six places: the constructor and setter of each of the three classes. Each one needs the identical replacement. The Frequency setter probably recomputes _curve from the stored amplitude, so once the amplitude is normalised it needs no change. The doc comment on _curve should now say that a small amplitude is raised to 1 rather than producing NaN.

For a test, I will tween two sprites for the same duration with the same target. One uses ElasticEaseOut(0.5f) and the other the default ElasticEaseOut(), which has amplitude 1. After a few frames their X values should be equal. That pins down both that no NaN appears and that the substitution is exactly 1.